The mailboxes grid can't be built directly in a given mode. Pages have to construct it and then set the mode, and the mode names (Full, Search, MultipleSelect) don't match the names the site uses for its grids: the mailboxes page, choosing a permission, choosing users to change policy, and choosing several users to merge. The sortable column class has also moved, so the grids' references to it no longer point to the right type. Pages should be able to create the grid in the right mode under their own names, and the grids should build again.

Today DataGridMailboxesBase has a constructor that only resets the three column-index fields (_filterEnabledCheckboxColumnIndex, _antivirusEnabledCheckboxColumnIndex, _selectedRadionbuttonColumnIndex) to int.MinValue. The grid's mode is set separately through DataGridType, and the data set type handed to the base DataGrid is decided elsewhere. I'll add a protected constructor that takes a DataGridTypeEnum, picks DefaultDataSetTypeFull, DefaultDataSetTypeSearch or DefaultDataSetTypeMultipleSelect for the base call, resets the same three fields, and stores the mode. Any value that is neither Full nor Search falls through to the multiple-select layout. That matches the enum's three values, but it will quietly absorb an undefined cast value.

For the site's names I'll add enum members that alias the existing values instead of adding new modes. SMTPMailboxes is Full, ChoosePermission is Search, and both ChooseUsersToChangePolicy and ChooseUserMultipleToMerge are MultipleSelect. Nothing downstream has to learn new cases this way. The catch is that three names share one value. A switch that lists two of them as separate cases won't compile, and ToString on a shared value may give any of the names. Existing switches probably need a look.

SortableColumn now lives in PellaLor.Common.Web.Controls rather than the Data sub-namespace. Every grid's using alias has to be repointed, and the base DataGrid's dictionary and lookups written as Controls.SortableColumn, probably to avoid ambiguity with the old location. A test should check that each alias builds a grid with the expected DataGridType and base data set type, and that default sorting still finds its column.